The booking client no longer compiles against the backend services and model, which now use Rallavik names instead of Opus ones for the database service, its fetch method and the database ID. The client should build again and keep the same behaviour: match online databases to local connections by ID and fetch each connection's database info. When that info has no name, it should show the connection's database name.

This class fetches a connection's database through OpusDatabaseService.GetOpusDatabase and, in the loop over pOnlineDatabases, finds the matching entry in _databaseconnections by comparing Id with OpusDatabaseID. The service is now RallavikDatabaseService with GetRallavikDatabase, and the model exposes RallavikDatabaseID, so none of these references resolve any more. I am adding a using alias that maps the OpusDatabaseService name onto RallavikDatabaseService. The construction site stays as it is, and another business class uses the same alias. Renaming every local identifier would be a larger and noisier edit for no change in behaviour. The method call and the ID property cannot be aliased, so those two I update directly. The empty-name fallback now uses DatabaseName, the catalogue the connection points at, instead of Name.

DatabaseConnection.ConnectionString now returns a ConnectionString object instead of a string. I still need to check that the RallavikDatabaseService constructor accepts that type. IsNullOrEmpty already covers both null and empty names. A test should check two things. When the service returns an empty name, the result takes the connection's DatabaseName. The merge loop should pair an online database with the connection whose Id equals its RallavikDatabaseID, and should skip it when there is no match.